Some members of the hero-menu window type enum have been renamed, so the guild-shop purchase handler, which checks whether the hero menu is open on the guild page, no longer compiles. It needs to use the current member name so the item parser builds and the guild-shop failure path still works.

In the guild-shop purchase response handler, when Header.Rtn is -1403, the code fetches the active CHeroMenuWindow. It then checks that the window is non-null, active, and has WinType equal to the guild type before looking for the NPC store window. The check still uses EHEROMENUWIN_TYPE.GUILD. The enum now names that member Guild, matching the new style of Bag, Wing, Arena and Territory. The old member name probably no longer exists, so this reference breaks the build.

The fix is a straight rename to EHEROMENUWIN_TYPE.Guild, with the condition otherwise unchanged. I'm not adding a compatibility alias, because every other caller is moving to the new names anyway. Some members, such as HEROMENU and EWT_INFO_ENHANCE, keep their old names, so I'll only touch the ones that actually changed. Other uses of GUILD elsewhere in the project still need a check. The test is simple: the project compiles, and a -1403 response while the hero menu is on the guild page still reaches the NPC store window branch.